The launcher self-update check keeps a local variable that holds the UTF-8 encoding for only one use. It also needs an extra import just for that. It is small clutter in security-relevant code. Tidy it so the manifest fetch-and-decode step reads directly, with no change in behavior.

Right now the self-update path first makes sure the running process is the expected target. Then it reports progress and copies UpdateProtocol.Utf8 into a local Encoding named utf8. That local is used exactly once, to turn the fetched manifest bytes into envelopeText, which then goes to VerifyEnvelope. The local exists only to hold the encoding, and the System.Text import is there only for that Encoding type. I'll call UpdateProtocol.Utf8.GetString inline and drop the import. Nothing else in this file probably uses System.Text, but the compiler will tell me if that's wrong.

Behavior stays the same. The same encoding instance decodes the same bytes, and the await and ConfigureAwait(false) on FetchManifest stay in place. A rename is landing at the same time in the patch engine, where tempCache becomes cacheFile. It is a naming cleanup only. Existing envelope-verification tests should still pass, so no new test is needed.